The gradient helpers that rescale alpha times, fold a base colour and the material's colour mode into a particle gradient, and merge or dedupe alpha keys are very hard to read. Their locals are named things like list, list2 through list6, num through num4 and color2 through color4, there is a redundant alias of one value, and a negated equality check. Anyone tuning particle colours has to decode this before trusting or changing it. The helpers should read clearly, with meaningful names, while producing exactly the same gradients as today.

The present code works, but the locals say nothing about what they hold. In the colour-normalizing routine, list is the adjusted colour keys, list2 the alpha keys scaled by baseColor.a, list3 a mask of alpha keys that fade black colour keys to 0, list4 the sorted sample times, and list5 and list6 the final colour and alpha keys. num is the 0.0001 split gap that is also doubled as the dedupe tolerance, num2 a sample time, and num3 and num4 both hold the largest premultiplied channel. The comments already explain the intent; the names fight them.

The aim is a behaviour-preserving rename, so I keep every expression and ordering and change only identifiers. Colour keys become colorKeyList, the mask becomes maskAlphaKeys, the gap becomes splitGap, the inner-black pair becomes keyBefore and keyAfter, and the sampling stage uses sampleTimeSet, sampleTimes, sample, premultiplied and maxChannel. In combineAlphas the two helper gradients become gradientA and gradientB, so it is obvious each key from one list is multiplied by the other gradient's alpha at that time. getNonblackAfter's running value becomes result, matching getNonblackBefore, and rescaleAlphaTimes gets rescaledKeys.

One spot that is more than a rename is the num3/num4 pair. num4 copies num3, the zero check reads num4, the black branch overwrites num3 with the raw-colour maximum (or 1 for pure black), and the else branch divides by num4 and uses it as alpha. Since only the black branch reassigns, the else branch always sees the untouched premultiplied maximum, so one variable, maxChannel, covers both paths. I also turn the negated equality tests in getNonblackBefore and getNonblackAfter into plain inequality; I expect Color's inequality operator to be the negation of its equality operator, so the tolerance stays the same, but I want to confirm that before relying on it.

Edge cases to keep intact: a leading black key is replaced by the next non-black colour with a 0 mask alpha inserted at the front; a trailing one takes the previous non-black colour; an inner one is split into two keys clamped to 0 and 1, after which the list is re-sorted and j is advanced to skip the second inserted key. A premultiplied-black sample keeps its raw hue with alpha 0, and pure black keeps black. combineAlphas drops the earlier of two keys sharing a time. None of these conditions or bounds change, and the material check that falls back to Multiply stays as it is.

Nothing outside these helpers should need edits, since public method names and signatures stay put. The same kind of naming cleanup is happening in neighbouring files of the mod, and those can follow the same approach: clearer locals, no behaviour changes.

A test should lock in current output so the rename can be checked against it. The comment's own example is a good anchor: (0.5, 0.25, 0) at alpha 0.8 should come out as alpha 0.4 with colour (1, 0.5, 0). I would add a gradient with black first, last and inner keys, and assert that the inner split merges after deduping with twice the split gap, that black endpoints give alpha 0 with a neighbouring hue, and that a fully black sample yields a black key with alpha 0. A combineAlphas case with overlapping times would pin the duplicate handling. A reduction case would check that a middle alpha key within 0.04 of its neighbours' interpolation is dropped.